The script command handlers share one job: set a checkbox on the Options form from a script value, and report a bad value. Each file calls that job by a different name. Here it is checkBox_for_script. Elsewhere it is setChecked, or bmu, or another unclear short name. Related parsing helpers are just as mixed. This makes the cursor, curve and note handlers hard to read, and hard to check against the window and plot handlers. I want one clear name used everywhere for the same operation. Scripts must behave exactly as they do today: the same accepted values, the same results and the same error messages.

In this file, the cursor, curve and note sections each turn a parameter into a checkbox on My.Forms.Options through checkBox_for_script. When that call returns False, the handler returns "Wrong value """ & v & """ for parameter """ & _val & """". The cursor section covers snaptosamples, showlabel, showcurve, showsample, shownumber, showsweep and autolabelloc. The curve section covers marktrans, visible, inlegend, backtrace, forwardtrace and verticaltrace, each with its short alias. The note section covers visible, arrow, transparent, italic and useco. This file already reads values through getParameterValue, so only the checkbox helper's name is out of step here.

The real problem spans files. The window handler calls setChecked and the plot handler calls bmu, and both do what checkBox_for_script appears to do. Nothing in the names shows they are the same operation. Someone reading one handler cannot tell whether another handler accepts the same spellings of true and false. I am settling on setCheckBoxOption as the single name, because it says what happens: an option checkbox is set from a script value. The same work renames the unclear parameter-name and value readers to getParameterName and getParameterValue. It renames setswitch to parseBool and the ":" splitter to SplitString, so the whole Script module reads consistently.

The code suggests another route: keep checkBox_for_script and point the other files at it. I prefer a neutral name. The "for_script" suffix adds nothing inside a module already named Script, and "bool from script value into checkbox" is better said as setting an option. I am also not wrapping the call and the repeated error string into a bigger helper. That would change how every Case line is built and go beyond a naming cleanup. The message text and the use of the lowercased _val in it should stay visibly the same.

The main risk is semantic rather than syntactic. Before pointing everything at one function, I need to confirm that checkBox_for_script, setChecked and bmu really accept the same set of values. I also need to confirm that each returns False in the same cases and sets Checked the same way. If one of them accepts a spelling the others reject, merging them quietly changes what some scripts accept. In that case I have to decide which behaviour wins and document it. Everything else in this file keeps its current behaviour. The cursor Select Case still has no Case Else, showx and showy still do nothing, a bad length is still swallowed, and the markfreq, connect and orientation range checks do not change.

Once no callers remain, the old helper declarations have to go, or be folded into the one setCheckBoxOption definition. I should search the whole project for any leftover call to checkBox_for_script, setChecked, bmu, setswitch or the old splitter and parameter readers. There may be callers outside the Script module, in Options form code or elsewhere. It also means checking that no second overload with a different signature gets caught by the rename.

A test should run, for each boolean parameter in the cursor, curve and note commands, a true value, a false value and a nonsense value. The first two must set the matching Options checkbox. The nonsense value must return exactly the existing "Wrong value …" message with the lowercased parameter name. Using both long names and aliases, such as "vi" and "visible", pins down that the aliases still map to the same controls. An unknown cursor parameter should still pass without error.